When a gear pair is exported as an FE script (APDL deck), each gear's mesh nodes are numbered from one. The second gear's nodes therefore take the same numbers as the first gear's, and its node commands overwrite the first gear's nodes in the deck. Every node number in the script should be unique. The second gear's nodes should follow on from the first gear's, and the pilot nodes should come after both. The contact pairs, couplings, stiffness elements and components should then refer to the right nodes.

At present every writer puts a node into the deck as CQWT + 1. That covers the N and NMODIF commands, single-node elements, element connectivity, the NSEL lines of components and contact pairs, and the E lines of stiffness elements. CQWT counts from zero within its own gear model, so in the pair export the two DPRT calls write overlapping numbers. FirstPilotNodeNumber only takes the highest CQWT across both gears plus one. That keeps the pilots clear of the mesh nodes, but it does nothing about the two gears colliding with each other.

I can't just renumber CQWT for the second gear, because HOO uses it as the row in the load and deflection arrays. Threading an offset parameter through DPRT would mean passing it into every one of these writers. Instead I give ENN a DeckOffset and a DeckNumber (CQWT + 1 + DeckOffset), and switch all the writers to DeckNumber. Before writing the gears, I set the offset to 0 on every node that GART() gives for ITGT, and to the first gear's size on every node it gives for PTGT. I reset the first gear explicitly so that an offset left over from an earlier export can't carry over. DeckNodes takes a gear's size as one past its highest node number rather than a count, so gaps and null entries are harmless, and a null gear or an empty mesh gives 0. FirstPilotNodeNumber becomes the sum of both sizes. In that branch ITGT and PTGT are probably never null, but that still needs a look.

A test should export a pair whose gears have the same mesh size. It should check that no N number repeats, that the second gear starts right after the first, and that the pilots come after both. It should also check that the coupling and contact references use the shifted numbers, and that exporting twice does not stack the offsets.